The item list in the "项目与机构关系_新建" form should show each item's category, item type, stock attribute, unit and manufacturer by name. Today the list query puts those names under ID-style column names such as CateID and UnitName. That is misleading and easy to break. The query's columns and the grid's bindings should use one set of names, so the display stays right.

The list query in ListColumns joins BHD01010 three times and returns each CodeName under an alias: Cate as CateID, CateType as CateTypeID and Stock as StockCateID. It also returns C.PriceUnit as UnitName. The item grid's columns have the same ID-style names and bind to those aliases. So a column called CateID holds a category name, not a code. Any code that reads CateID from a row expecting the code would get the wrong thing. I want the returned columns named for what they hold: PriceUnit, CateName, CateTypeName and StockCateName. I also want a short note on the constant saying the grid reads these names.

I'll leave the grid's column Names (CateID, UnitName and so on) alone and only repoint their DataPropertyName. That keeps any code that looks cells up by column name working. The rest of the query, its joins and EntID_Name stay as they are. The test should insert an item with a CateTypeID, a PriceUnit and a factory entity. After the query runs, it should check that the first row's CateID, CateTypeID, UnitName and EntID_Name cells hold readable names, not blanks or codes.